The string extension R() hides any failure to read the current user's language: it catches every exception and quietly returns the untranslated text, so a broken request context shows up only as missing translations. It also has a second public entry point taking an explicit language. Translation should follow the current user's language only, and lookup failures should surface.

Right now R(this string text) returns early for empty text. It wraps UserContext.GetUserLanguages() in a catch-all that sets the language to null, then hands off to a public R(string text, string language) overload. That overload returns the text unchanged when the language is blank or equals SourceLanguage. The catch-all is the problem. Any fault in resolving the user's language looks exactly like "no language requested", so a misconfigured pipeline is hard to tell apart from a user who simply reads the source language. I am folding the overload back into the extension and calling GetUserLanguages() directly, so exceptions propagate. I am not keeping a narrower catch, because I don't know which failures are benign.

The existing guard still returns the text for empty text, blank language or the source language. One difference: empty text now triggers a language lookup before that guard, so a lookup failure surfaces even then. Every caller of the two-argument R across the project still needs a look and a rewrite. Tests should pin three things: a request language translates, the source language and a blank language return the input as is, and empty text comes back unchanged.